The HostOS package and patch controls on this installer page already have descriptive names, but their event handlers still carry designer defaults such as label2_Click, textBox1_TextChanged and styleButton1_Click. Nothing says which control a handler belongs to, which is confusing when reading or maintaining the page. Handler names should match their controls, and behaviour should stay the same.

Right now the HostOS section wires its controls to generically named handlers. The two file-picker handlers each open an OpenFileDialog filtered to *.tar.gz, and the rest are empty. The names do not line up with the controls. styleButton1_Click belongs to btnHostosPatchSelectFile, while styleButton2_Click belongs to btnHostosPkgSelectFile, so the numbering tells a reader nothing and is easy to mix up. I'm renaming each handler to control-name plus event: labHostosPkg_Click, txtHostosPkg_TextChanged, btnHostosPatchSelectFile_Click and so on. That matches the convention the controls already follow. I'm not deleting the empty handlers, because the designer file subscribes to them and removing the bodies would also mean removing the wiring. A plain rename keeps the change mechanical.

Each handler must be updated in the designer's += EventHandler lines in the same step, or the build breaks. I'll take care that the swapped pairing is preserved: the patch button must still get the handler whose body it ran before. The same cleanup fits the main form's oddly named members, such as button6_Click, btnPrevios_Click, CloseFromWhenFinish and strWariSec. Other callers of these names should probably be searched for. A test only needs to confirm the project compiles and that each "..." button still fills its own textbox.